The Texture copy methods (texture to array, array to texture, texture to Bitmap, Bitmap to texture) each carry their own copy of the same bounds checks. They check that the source rectangle lies inside its source and that a rectangle of the same size at the destination location fits inside the destination. Keeping four near-identical blocks in step is error-prone, and a fix to one can easily miss the others. The checks and their exception messages should live in one place. What each method accepts and rejects should not change.

Today every copy method does the same thing after its mip-level range check. It reads a size for the texture side from GetActualMipLevelSize. It then tests fromRect for a negative X, Y, Width or Height, and for Right or Bottom past the source size. Last it tests toLoc plus the rect's width and height against the destination size. It throws ArgumentException with "The from rectangle must be entirely inside the X." or "The to rectangle must be entirely inside the X.", where X is "Texture", "array" or "Bitmap". Only three things differ between the copies: where each size comes from, and the two names.

I'll pull this into one private static helper in the partial class that already holds the array copies. It takes the source rect, the source size and name, the destination location, and the destination size and name. Each call site then passes its own sizes. The array overloads build an IntVector2D from the array's Width and Height. The Bitmap overloads cast toBmp.Size or fromBmp.Size to IntVector2D, which assumes that explicit conversion exists; I still need to confirm it. Passing the names in as strings, rather than building the messages at each call, keeps the message text exactly as it is.

The comparisons have to stay exactly as they are: strict less-than-zero on X, Y, Width and Height, and strict greater-than for the far edges. A rect whose edge touches the boundary must still be accepted, and a zero-width rect must still pass. The order of checks stays the same too: mip level first, then the source rect, then the destination. Tests should cover each overload with in-bounds edge rects, out-of-bounds source and destination cases, and the exact message text that results.